When a bonus spin finishes just as the fever games run out, its win can be paid twice. It gets added to the fever win and then also shown and added to the normal total. Each bonus should be paid exactly once, by whichever mode it started in.

UnloadAssets is a coroutine that plays the win sound, then waits across several WaitForSeconds steps before it pays out. It reads GlobalVar.feverMode at three points. The first read comes after about two seconds, where it adds addBonusWin to feverWin. The other two come after further waits of 1.5 seconds each, where it sets youWin.ready and GlobalVar.addBonusTotal when not in fever mode. If fever mode ends partway through, the first check takes the fever path and the later checks take the normal path. The bonus then lands in feverWin and in the normal total.

The fix is to read feverMode once, at the start of the coroutine, into a local and use that for all three decisions. That keeps the coroutine consistent with itself. I am choosing the start rather than the moment of first payout because the bonus belongs to the mode it began in. A test should flip GlobalVar.feverMode to false during the waits and check that only feverWin grows, that youWin.ready is not set, and that addBonusTotal stays untouched.